Every swipe that moves far enough is sent to the listeners today, in both directions. Some pages of the Little Mermaid book need to ignore horizontal swipes, vertical swipes, or both, without breaking the other direction. Each axis should be able to be switched off on its own.

Right now, once biggestDistanceMoved goes past 60.0f, the handler decides the axis by comparing distanceX with distanceY. It then notifies every AUSwipeListener in listeners, based on the sign of deltaX or deltaY. Nothing stops a detected swipe from reaching them, so a page cannot turn off one axis. I plan to use two flags, _horizontalSwipeEnabled and _verticalSwipeEnabled, and check them inside each branch after the axis is chosen. If the flag for that axis is off, the handler returns early. I need to confirm the flags are declared and can be set elsewhere in the file.

I check inside the branches, not before the axis test, so a mostly-vertical swipe is not pushed over into a horizontal event just because vertical is off. It is simply dropped. An early return also skips anything that comes after the dispatch in this method, so I still need to look at what follows. A test should show that a horizontal swipe with horizontal disabled reaches no listener while vertical swipes still do, and the same the other way round.